In the settings page, the demo employer and a real, activated employer do not switch cleanly. The demo employer is only recognised as the demo while it is the selected account. Choosing it from the list does not put the app into its demo state, and choosing a real employer afterwards does not take it out. Logging out of the real employer so that only the demo is left does not bring the demo state back either. The app's state should always match the selected employer, including after the last employer is logged out. Settings should also offer a way to add another employer.

Today `LoadAccounts` marks a row as the demo only when `IsDemoAccountSelected` is true and the row is also the selected account. Once a real employer is active, the demo row looks like any other employer. Selecting it then goes through `ChangeSelectedAccountAsync` and through the client-access check against the demo address, not through the demo service. That service changes the app state and the demo preference only inside `SelectDemoAccountAsync` and `RemoveDemoAccountAsync`. Any other way of changing the selected account leaves `AppState.Demo` and the preference stale. This affects switching from the demo to an activated employer, activating a new one, and logging out so that the demo becomes selected again.

One fix is to set the state in the view model wherever it selects or logs out. That misses the cases where the account service chooses the next account itself, such as logging out of the selected employer. I would rather have the demo service subscribe to `SelectedAccountChangedMessage`. I give it a high priority so the state is correct before the pages reload their data. The demo row is found by its company name and address, not by whether it is selected, so the list can always flag it. Selecting it from settings then calls `SelectDemoAccountAsync` and skips the web-API check, since the demo has no such API.

The handler needs care. It should only touch the state when the demo is involved: either the new account is the demo, or the demo was selected until now. Otherwise an ordinary switch between two real employers would overwrite their state. A null account guid means nothing is selected, so the state becomes Registration. Any other non-demo account means Activated. The last logout also sends the app to the welcome page. Queued work must not then try to refresh data for an account that no longer exists.

In the tests, the seed-rewriting code in the PIN-code test should move into a shared helper on `TestApp`, so other tests can start the server with one setting changed. The helper also deletes the temp file even if start-up throws. In the logout test, the check that the employer is gone from `AvailableAccounts` moves before the final logout. After that logout no accounts remain, so the test then waits for the `WelcomePage` and gives queued work a moment to run.

A new test should start a default app, connect it to the stub server, and first check that activation leaves the demo unselected. It then selects the demo from settings and expects `AppState.Demo` and the preference set. It switches to the real employer and expects both cleared. Finally it logs out of that employer with the destructive answer. It should pin down that only the demo row remains and that the app is back in `AppState.Demo`.